Handling joined multi-choice ids ("12; 34") is clumsy today. Callers have to wrap the string or list in a static utility call. The new multi-choice field edits in particular need to parse a value and format ids inline and readably, so both helpers should be callable as extension methods.

ParseMultiValues turns a separator-joined string like "12; 34" into a list of ints. It skips empty parts and returns an empty list for null or empty text. FormatMultiValues joins any enumerable back with SEPARATOR using invariant-culture conversion. Both are plain static methods in aqua.Utils, so call sites read as Utils.ParseMultiValues(x). The new multi-choice edit classes want to write Convert.ToString(_value, CultureInfo.InvariantCulture).ParseMultiValues() directly inside an expression. The simplest fix is to add `this` to the first parameter of each method. The enclosing class presumably already is static and non-generic, which extension methods require; I need to check that. Existing static-style calls keep compiling, so nothing else has to move.

One subtlety is that null receivers still reach the method, because extension calls on null don't throw. ParseMultiValues must therefore keep its IsNullOrEmpty guard. FormatMultiValues on a null enumerable would still throw inside Select, same as before. A test should confirm that calling through the extension syntax on null, on "", and on "12; 34" gives an empty list, an empty list, and [12, 34]. It should also confirm that formatting [12, 34] yields the separator-joined string.